Inside a module template, an `elseif` condition written as a parameter reference such as `$test` is not resolved the way `if` conditions are, so those branches never behave as the caller intends. Separately, a command that waits for an event like Tap can finish at once on a Tap that happened before the wait began. Module authors need `elseif` to honour parameters, and waits should react only to events that arrive after they start.

The module test passes `test` and `body` as parameters, and the template already uses `$test` in an `if` guarding a slot; switch 1 gets set that way. The `elseif` handling reads the raw `condition` attribute and passes it straight to `ConditionParser.ParseExpression`, so `$test` reaches the parser as literal text instead of the caller's value. I plan to route the `elseif` attribute through `evaluator.GetParameter<string>`, the same resolution parameters get elsewhere, rather than teaching the parser about `$` names. To pin it, I extend the template with an `if` on "0" followed by an `elseif` on `$test` that runs `set` with `S[2]=1`, and assert that switch 2 ends up 1 next to the existing switch 1 check. The false first branch makes sure the `elseif` is actually evaluated.

For the wait test, the event waiter keeps a `lastEvent` value and `WaitEvent` only checks that it equals the requested name. A Tap dispatched before the wait starts leaves `lastEvent` set, so the wait ends immediately. Clearing `lastEvent` when `WaitEvent` begins makes only later events count. The test sets switch 1, dispatches a Tap straight away, steps 10 frames, and requires that `emitted` is still null. Only the following Tap may complete the command.